When a factory frequency sweep or a random frequency sweep runs out of retries in the VNA self-test, the method returns false, but the overall self-test pass flag stays untouched. The recorded test item can also still say "Passed" in that case. Exhausted retries in either sweep should mark the whole self-test as failed and record the item as Failed, so reports and callers agree.

Both sweep blocks loop with a retryCount. When it reaches 0 they set the local ret to false and nothing more, so this.SelfTestPassed keeps whatever value it had. Afterwards each builds a SelfTestConst.SelfTestItem. Its Result comes from a condition whose first branch I am leaving alone. The else branch always writes TestResultEnum.Passed alongside _lockInfo.LockFailValue. So a sweep that has used up every retry can still be logged as Passed, and the summary flag can still say the self-test passed. That is why a failing unit can look healthy.

The fix is the same in both sweeps. When retryCount == 0, I also set this.SelfTestPassed = false, and I turn that statement into a braced block. In the else branch I pick Failed when retryCount == 0 and Passed otherwise. I keep the existing branch layout and don't restructure the condition, because the first branch may already handle its own failure cases and I only want to fix the misreport. I only ever clear SelfTestPassed here and never set it to true, so a failure from another test is not hidden. A test should force the lock check to fail on every attempt for each sweep type. It should then check that the method returns false, SelfTestPassed is false, and the item reads Failed. A run that succeeds after some retries should still read Passed.